Events that use item conditions are being misidentified. When I search for which events reference a given item, including crafted items stored with the 10000 offset, the search compares the wrong condition parameter. It reports events that hold the item's id in the filter slot and misses the real ones, even though the condition's text description reads the item from a different slot. Variants whose page arrays have a different length from the base event's pages also stay out of sync. Calling set_tag on an event with no tags throws. Item reference lookups should be correct, and these cases should not fail.

The ITEM condition's description shows how its parameters are laid out. It reads DataBase.items[parameters[1]] for the item name and DataBase.filters[parameters[0]] for the filter, so parameters[1] is the item and parameters[0] is the filter. Both reference checks compare parameters[0] instead. The plain one compares it with current_item.id, and the crafted one subtracts 10000 from it and compares the result with list_id. The existing comment even notes the mismatch with references(). The description is the part the editor trusts, so I'm fixing the two checks to use parameters[1] and not the other way round. I'm also updating the comments, including the one on the description, which now just states the layout. The 10000 offset for crafted items stays as it is.

In the variant loop, a variant's pages array is only allocated when it is null. If the base pages later grow or shrink, an existing variant keeps an array of the wrong length. The code that follows, which defaults to pages when defined_pages is null, probably indexes by the base page count, so it would either go out of bounds or leave stale entries behind. I'll recreate the array whenever its length differs from pages.Length. Any pages already in that array are lost when it is rebuilt, and I think that's acceptable because the code after it fills them again from the base or defined pages. It's worth checking that nothing keeps a reference to the old array.

set_tag calls tags.Contains with no null check. A null guard makes it fall through to the not-contained branch. I still need to check that that branch handles a null tags list when value is true, perhaps by creating the list. Tests should cover: an ITEM condition with filter 0 and item 5 matching item 5 and not item 0; a crafted item at 10005 matching list_id 5; a variant with a shorter pages array being resized; and set_tag on an event with null tags.